The test host's placeholder filling does too much. Before running a script, it gives every null public serialized field a blank value: strings become empty, arrays and lists become empty, and serializable plain classes get new instances. Scripts that check for null in those fields, or that set up their own defaults, now behave differently under the host than they would in the game. Filling should be limited to Unity object references, meaning GameObjects, components and assets. All other fields should keep whatever value the script itself gave them.

Right now `Fill` goes up the script's type chain to `MonoBehaviour`. For each public, non-readonly, serialized field that is still null, it picks a value by type. A GameObject or component gets a new child object, with the component added to it, or the child's own Transform used for a Transform field. A string gets "". An array gets a zero-length array. A UnityEngine.Object or a concrete serializable class gets `Activator.CreateInstance`. A concrete IList gets a new instance. Anything else stays null. Filling strings, arrays, lists and plain classes hides null-handling paths and overwrites initialization the script expects to do itself. That is the problem.

I'll put the type filter into the existing skip condition: a field is skipped unless `typeof(UnityEngine.Object).IsAssignableFrom(type)`. Every field that gets past the guard is then a Unity object. So there are two branches. GameObjects and components keep the child-object treatment, and all other Unity objects, such as assets, get `Activator.CreateInstance`. The value is never null now, so the null check before `SetValue` can go. Once the array, IList and string cases are gone, the `System.Collections`, `System.IO` and `System.Linq` usings look unused in this file, but I should confirm nothing else in it needs them.

Edge cases. `Activator.CreateInstance` may not build every Unity asset type properly; ScriptableObjects in particular usually want `ScriptableObject.CreateInstance`. That behaviour is unchanged, but it's worth a look. Abstract Unity types would throw, the same as before. Tests should check that a null string, array, List or serializable-class field stays null after hosting. They should also check that GameObject, Transform and other component fields still get a child named after the field, and that an asset field gets an instance.